When a test opens a fresh gui, forms left over from earlier tests are only disposed, and their data loggers may stay connected to the simulator. Leftover forms should have their connection dropped before the new gui connects, so tests stay isolated from each other.

Open<T> currently walks Application.OpenForms and disposes every form before building the new T, calling Show and connecting its dataLogger directly to 127.0.0.1 on the sim's port. Disposing a form probably does not tear down its dataLogger's link, so an earlier test's logger may still be attached to the same LaserSimProcess when the new form connects. That could interfere with the Assert on Connect or with what the new logger records. I have not confirmed what Dispose does to the logger.

I want the disconnect to happen explicitly, just before Dispose. Only BaseGuiForm instances carry a dataLogger, so I check the type and cast before calling Disconnect. Other forms are just disposed as before. I update the summary to say leftover windows are disconnected as well as closed. I should still check that Disconnect is harmless on a logger that never connected or already dropped. A test should open two guis in a row against one sim and check that the second connects cleanly and that the first logger is no longer connected.